The JSON round-trip tests include one broad test that builds the whole default item list from the premade-items builder and compares every task, bundle, setting and command after a read-back. It ties the serialization tests to whatever the premade catalogue holds, and when it fails it does not say which converter broke. As part of tidying the test suite, the serialization tests should cover only the focused round-trip cases. Coverage of the premade catalogue does not belong in this file.

Today this test class has a `ReadBack` helper that deserializes a `GlyphItemList` with the four custom converters. One test, `DefaultItemListReadsBackFromJsonWithItsSettingsAndCommands`, gets its input from `GlyphTaskDocumentBuilder.BuildDefaultDocumentItems()`. It then compares task ids, names, actions and action objects. It also compares the settings and command types of every task, including tasks nested in bundles, the serialized settings, and the bundle names. That one test carries the premade catalogue into the JSON tests, so any change to the default items can break it even when the converters are fine.

I could rework the test around a small hand-built item list. But the focused tests already in the class, such as `NamingUnitsAndDimensionGroupsKeepTheirKindsThroughJson`, exercise the converters directly, and a hand-built list would mostly repeat them. So I'm dropping the test rather than rewriting it. This fits the wider cleanup, where other test classes also lose broad or redundant cases and gain more targeted sheet, dimension and tag tests.

With the test gone, the `RalveZo.Glyph.Model.PremadeItems` using is probably unused here. I need to confirm nothing else in the file refers to that namespace before I drop it. `ReadBack` stays because the remaining tests use it, and the other usings stay for now. Afterwards the class should build without unused-import noise, and the remaining round-trip tests should still pass unchanged. I should also check whether the default item list is worth covering somewhere else.